The room camera misbehaves in two ways. A swipe in one direction glides on after release, but a swipe the other way stops dead. After an automatic camera move started without a completion callback, the camera never leaves that move, and the player probably cannot drag it afterwards. Both should work, and tests should guard them.

The glide after release only runs while `m_Momentum > 0.01f`. A drag the other way leaves negative momentum, so the spring-dampen step is skipped and the camera halts on release. Checking `Mathf.Abs(m_Momentum)` fixes this while keeping the same small cutoff. When the spring reaches its target, it only clears `m_AutoMoving` and restores `m_SpringStrength` when `onComplete` is non-null. So a callback-less move from `OnRoomCameraAutoMove` stays "auto-moving" forever, and drags are probably ignored from then on. I will end the auto-move whenever `m_AutoMoving` is set and only guard the callback call. While I'm there, the limit ordering should compare `right < left` rather than `right < 0`. A canceled touch should also end the drag without raycasting.

In the existing momentum test, I'll add a mirrored swipe with a 96f delta. It should end up within 0.2·0.67 below the release point, and at least 0.02 past it, so it really does move on. In the origin test, I'll auto-move to x = -5 with a null callback and give it 45 frames. The camera should end below -1.9. A -96 drag should then move it by +0.2 to two decimal places, which pins that touches drag again.